The FFmpeg task controller calls its idle, never-run state "Unknown". That reads like an error or an undetermined status, when it simply means the process has not started yet. The state should have a name that says so, to make status checks and displays clear.

The controller moves a task from its idle state through Preparing and Running to Complated or Failed. SetPreparing throws InvalidOperationException unless the current status is the idle value, Complated or Failed. Today that idle value is FFmpegTaskStatus.Unknown. Anyone reading the guard, or seeing the status in a UI, could take "Unknown" to mean the controller lost track of the process. What it really means is that nothing has run yet. So I am renaming the member to Unstarted. I will not add Unstarted beside Unknown, because that would leave two idle values that every check would need to treat the same.

The guard keeps its meaning. Only the idle member's name changes, and the class summary should describe the same lifecycle using the new name. The enum definition has to change too, along with every other reference in the project. That probably includes the controller's initial status and any converters or bindings that display the status, and those still need a look. A test should confirm three things: a fresh controller reports Unstarted, preparing from Unstarted succeeds, and preparing while Preparing or Running still throws. SetPreparing is private, so the test probably has to go through the public start path.